Several things go wrong when a sales document is built and saved. The exchange rate put on a foreign-currency document is looked up with the wrong currency key, so the rate can be missing or wrong. Saving changes the customer's balance for orders rather than invoices, and for other document types it still writes a balance it never computed. The quantity of an item already on the document is reported in the third unit, while stock balances are in the main unit. The wanted result is correct rates, balance changes only from invoices, and quantities counted in the main unit.

When a currency is chosen for the document header, the code sets CURRENCY_ORDERNO from CurCode.ORDERNUMBER and then asks Currency.GetCurrencyRate for today's rate using that order number. The order number is a position in the currency list, not the currency's identity, so unless the two happen to match, the rate comes back for another currency or not at all, and the check for a rate above 0 fails. The lookup should use CurCode.CURNUMBER. CURRENCY_ORDERNO itself stays as it is, since other code probably reads it.

In SaveFiche, after refusing an empty document and marking STATUS 2, the balance is adjusted only when SOURCE is 3. A "C" direction from sData.ActiveFiche adds GENERAL_TOTAL and any other direction subtracts it, so 500 with a total of 120 becomes 620 or 380. But CLocal.UpdateCustomerCardBalance runs outside that branch, so every other document type writes whatever balance holds without having computed it. The print page reads the balance as moved by invoices, so the branch should test SOURCE 1 and the write should go inside it. I could instead start balance from activeCustomer.BALANCE so the write outside the branch is harmless. Moving the call inside the branch is clearer and skips a pointless write. Orders then leave the balance alone. The direction still comes from sData.ActiveFiche and not from s, which I keep as it is. The summary comment needs to say that only invoices are affected.

totalAmountInList sums AMOUNT × UNIT3_MULTIPLE, so 2 × 12 plus 1 × 12 gives 36. Warehouse balances are in the main unit, so any comparison against them is inflated by the multiplier. Summing AMOUNT alone gives 3 for the same lines. The stock check in the line worker now gets the quantity already on the voucher from the StockFicheLocalDB line list instead of this method. Any remaining callers of totalAmountInList still need a look, to confirm they expect main units.

Tests should pin each of these down. Pick a currency whose ORDERNUMBER differs from CURNUMBER and check that the header gets that currency's rate. For SaveFiche, an invoice with "C" should move a 500 balance to 620 and with another direction to 380, while an order or any other source should leave the stored balance untouched. A document with no lines should still be refused. totalAmountInList should return 3 for lines of 2 and 1, whatever UNIT3_MULTIPLE is, and 0 when there are no matching lines.